The connection dialogs each use their own names for the same connection failures: an authentication failure, no permission on the database, an unreachable server, no right to create a database, and a file-system permission problem. The same failure has a different name in each dialog. This makes it hard to tell whether the dialogs handle the same error the same way, and easy to map a failure to the wrong message. We want one name for each kind of connection failure, used the same way in every dialog. The messages users see should stay as they are.

In this dialog, the check-connection result is switched on `result.Exception.Error`, and each case shows a `StandardMessageBox.Error`. Some cases choose between an integrated-security message and a user message; others show a single message. Codes not listed show nothing and the method still returns false. The case names here are `CouldNotConnectToDataBase`, `DataBaseInServerNoAccessPermissions`, `CouldNotConnectWithTheServer`, `CouldNotCreateDataBase` and `NoAccessPermissionToBuildBD`. The sibling control and dialogs use other names for the same branches, such as `UserCannotConnectWithServer`, `NoAccessToDB`, `CONNECTION_NO_DBUSERPASSWORD` and `CannotConnectToServer`. The `ErrorCode` enum probably carries these overlapping names side by side, and that is where the drift comes from.

I match each case by the message it shows, not by its old name. The branch named `CouldNotConnectToDataBase` actually shows the "unable to connect with trusted/user" messages, so it belongs under `AuthenticationFailed`. The permission-on-DB branch becomes `NoPermisionsOnDB`, the server-unreachable branch becomes `ServerUnavailable`, create-database becomes `NoCreateDatabasePermisions`, and the directory message becomes `FileSystemPermisionsDenied`. `Unknown` keeps its name. I keep the misspelling "Permision" as it is, because all call sites must agree on it. I considered keeping the old names as aliases or adding a translation layer, but either would leave several spellings around for the same failure. Renaming at each call site keeps the switches identical to one another.

The message bodies, the branch conditions and the silent-false fallthrough all stay the same. The other dialogs and controls need the same renames. The enum and the code that raises these codes probably need updating too, and that still needs a look. A test should cover each code in both integrated and SQL-user modes and check that the matching message is shown. It should also check that an unlisted code shows no message and returns false.